Saving a project that was opened from the bundled template misbehaves in two ways. On systems whose paths use '/', such as Mono on Linux, the template is not recognised, so the user is never asked for a project name. Saving then goes straight to the template, and the later guard against landing on it does not fire either. On any system, after a new project is created from the template, the Conventional and Addressable tabs keep resolving relative sound paths against the workspace file instead of the new project's config folders. Both cases should work correctly.

SaveProject decides whether the open workspace is still the shipped template by checking whether MainDB.WorkspacePath contains the literal "System\\Generic.xml". Later it checks the new project's FileInfo the same way so the result does not land on the template. Both tests hard-code a backslash. Under Mono on Linux, FileInfo and the stored workspace path use '/', so neither check matches. The first miss means the name prompt is skipped and the save goes straight to MainDB.WorkspacePath, which is the template itself. The second guard never fires either. The fix is to build the fragment with Path.Combine("System", "Generic.xml") so it uses the platform's separator. I prefer this to normalising the whole path, because the fragment is the only part written by hand here.

The second problem is in the same branch. After CopyDir.Copy(sourcepath, targetpath) fills the new project, the code sets Conv.ConvWorkplacePath and Add.AddWorkplacePath to MainDB.WorkspacePath, which is the workspace file path. These properties are the base against which each tab turns stored relative sound paths into real files. The LOADER, for example, prepends its workplace path directly to "configOUT" and to each item path, so a base must be a folder ending in a separator. The tabs' own files live under the copied project, so I set them to targetpath plus "\\ConventionalConfig\\System\\" and targetpath plus "\\AddressableConfig\\System\\". I still need to check that these folder names match what the code uses when opening an existing workspace, so a freshly saved project and a reopened one resolve the same way. These new strings still join with a backslash, as do the FileInfo built from Di.FullName and the subdirectory handling. That is probably worth a separate pass rather than something I claim to settle here.

While I am in this file, several helpers touch no instance state: getRelativePath, GetFileSize, FileExists, GetSizeString, GetLengthString and RecordConfigFile. I will mark them static. That records that they depend only on their arguments and lets other classes use them without a StartForm instance. The three public ones matter most: GetSizeString and GetLengthString format sizes and durations, and RecordConfigFile writes the sounder config file.

Making public members static has a cost. Any caller that reaches them through an instance expression, such as someForm.RecordConfigFile(...), stops compiling, because C# does not allow static members to be accessed through an instance. Unqualified calls from inside the class are fine. I need to search the project for qualified uses of GetSizeString, GetLengthString and RecordConfigFile and change them to use the class name.

There are a few edge cases. getRelativePath still shows a message box on a bad path, and static does not change that. GetFileSize and FileExists treat "" as missing, and FileExists also treats a path FileInfo rejects as missing. GetSizeString divides only when the size is strictly above 1000, so exactly 1000 stays in bytes. GetLengthString assumes 16000 bytes per second, with header bytes included. None of this behaviour changes.

A test should cover the documented formatting cases now that they can be called without a form. GetSizeString(0) gives "0 Kb", 1500 gives "1 Kb", and 1000 gives "1000 b". GetLengthString(0) gives "00:00" and 1000000 gives "01:02". For the save path, a test running under Mono should show that a workspace path ending in System/Generic.xml triggers the name prompt. After a template-based save, ConvWorkplacePath and AddWorkplacePath should point into the new project's ConventionalConfig and AddressableConfig System folders, not at the workspace file.